The social part of the host scene setup also creates the shared message-box root that every screen opens, even though it is not a social piece. That mixes unrelated setup into the social section and may leave that root built in more than one place. I want the social setup to build only guild, chat, friend, comment-board and attendance parts. I also want the helper that makes a named child carrying a component to have a name that says so, because "Part" is vague next to the other helpers. The built objects and their wiring must stay exactly the same.

Right now `MainSocial` begins by calling `Root("Dialog", typeof(Dialog))`. The comment says this is the message box every screen gets through `GamePhaseManager.GetDialogUI`. After that it builds the guild home, the guild dialogs, guild chat, the friend home, the comment board and the daily attendance dialog. Every one of those social builders leans on the private helper `Part<T>(parent, name, params Type[] more)`. That helper makes a child, or a root when parent is null, carrying T plus any extra components, and returns T.

The dialog root is shared infrastructure, not a social piece. Having it in the social section means whoever reads or reorders this setup has to know that the social code is also where the generic message box comes from. That placement is fragile. Before I drop the call I need to confirm that another setup step in this class already creates the "Dialog" root before any screen asks `GetDialogUI` for it. If nothing does, removing it would leave that lookup empty. I also have to check that nothing in the social builders themselves expects the Dialog root to exist while they are being built, because the call used to run before all of them. As far as I can tell, none of them touch it: they only build their own roots and wire fields on them.

The second issue is the name `Part`. Next to `Child`, `Root` and `Wire` it tells you nothing. Its doc comment already describes it as "a child ... holding T and the other components". I'm renaming it to `Holder<T>` so the call sites read as "a holder of a UILabel named Name". I'm keeping the signature, the constraint `where T : Component`, and the body exactly as they are, so behaviour cannot drift. One option would be to keep `Part` and add `Holder` as a wrapper. That leaves two names for the same thing, so a plain rename is better. The helper is private static, so the only callers are inside this class. Some of them may sit in other partial pieces of the class, though, and I need to search for any remaining `Part<` use, or the build breaks.

Every call site changes mechanically. That covers the attendance grid (four `SlotList` rows of seven `AttendanceRewardSlot`s named Day1 to Day28, wired into `slotListGroup`) and the guild home labels and sprites under MyGuild, NoGuild and OtherGuild. It also covers the create, info, setting, mission and rank dialogs, the guild chat object and the chat popup line, the friend home panels, and the comment board scroll view. The calls that pass extra types, such as `UIToggle` on the tab buttons, `ClickChatingNotice`, `ClickGuildHome` and `UIPanel` on the scroll view, keep those extra types as they are.

One edge case is ordering. The dialog root used to be created first in `MainSocial`. Wherever it is created now has to run no later than any code that reaches for it during setup, not just at runtime.

A test should run the full host setup and check a few things. Exactly one root named "Dialog" with a `Dialog` component exists. The attendance dialog has four rows whose `Slots` arrays hold seven non-null slots each, named in sequence. The holder helper returns the T component on a child with the requested name that also carries every extra type passed in. A spot check that the guild home fields such as `MyGuildNameLabel` and `OtherGuildMark` are non-null would confirm the rename changed nothing.